When a promotion arrives with an empty Branch array, or with an empty PromotionVariables list, the sync stops. The other promotions then fail to load or show up wrong. Such promotions should be handled cleanly: an empty branch list means the promotion applies to no branch. Every other promotion should still load as usual.

Today an empty Branch array skips the flattening loop entirely, so pc.Branch is never assigned. It is probably left null rather than "N/A". The branch filter then calls p.Branch.Split on it, which throws. I treat null as "for no branch" and skip that promotion; I don't map it to "N/A", because an empty list clearly does not mean every branch. For PromotionVariables, "[]" deserialises to an empty list, the loop never runs, and pc.PromotionVariables is left unset. The comment says the catch leaves an empty string, so I set it to "" up front; an empty list then gives "" as well.

Nearby I also fix two things. The comma logic compares each value to arr.Last(), so a value repeated before the last position loses its comma. Counting the pieces fixes that. isDeletedExists is overwritten by each deleted promotion, so it should accumulate with |=. The test should show that a no-branch promotion does not mark prd03 as in promotion, and that the empty-list promotion still appears after the existing titles.